AdvancedMessageBox.ShowYesNoCancel accepts yes, no and cancel button texts, but it ignores them. It hands off to the stock Windows Forms message box, which shows its own Yes/No/Cancel captions and puts the headline and message together into one plain text. As a result, a Yes/No/Cancel question looks different from every other AdvancedMessageBox and never shows the localized captions the caller passes. Yes/No/Cancel questions should appear in the same small window as the other overloads, with the caller's button texts. They should still return Yes, No or Cancel, and the Cancel button should be left out when no cancel text is given.

Today ShowYesNoCancel calls ShowStandard. ShowStandard joins the non-empty headline and message with a blank line between them and calls System.Windows.Forms.MessageBox.Show with YesNo or YesNoCancel, depending on whether cancelText is empty. The yesText and noText parameters are never used, and cancelText only decides whether the Cancel button exists. The other overloads go through ShowWindow, which builds a WPF Window with a headline, a message, an optional check box, an optional help link, and a right-aligned row of buttons. That row is built from a fixed list of two pairs: okText with OK and cancelText with Cancel. A button is skipped when its text is empty. So the only reason Yes/No/Cancel falls back to the stock box is that ShowWindow cannot make a third button or return Yes or No.

Rather than keep two rendering paths, I will give ShowWindow a noText parameter after okText and build the button list from three pairs: okText, noText and cancelText. The first button's result depends on noText. When noText is null it returns OK, as it does now. Otherwise it returns Yes, and the second button returns No. This keeps one window and one layout. I could add a separate yes-text parameter or a buttons enum, but either would duplicate the first slot's meaning. Letting the presence of a no text switch the first button's result is the smallest change, and the doc comment on ShowWindow should say so.

IsDefault is currently tied to the OK result, so it has to cover Yes as well, or the Yes button would lose Enter. IsCancel stays on Cancel. I need to check one edge case. When a Yes/No question has no cancel text, no button has IsCancel, but closing the window still leaves result at its initial Cancel. That matches the documented "closing the window counts as Cancel". It differs from the Windows Forms YesNo box, which can't be closed that way, but callers that test for Yes or No will simply see neither, which is probably acceptable.

The check is noText == null, while skipping a button uses string.IsNullOrEmpty. If a caller passes an empty noText, the first button would return Yes but no No button would appear. That is an odd combination. ShowYesNoCancel passes noText straight through, so a caller giving "" would get a lone Yes. I'll accept this rather than add special handling, since an empty No text is a caller error.

Once the change is in, ShowStandard has no caller in this file, so I remove it along with its help-URL handling. Any other use of it elsewhere in the project still needs a search. All existing ShowWindow callers must pass null for the new argument: the two Show overloads here and the two in the WPF message box wrapper that forward helpUrl. Positional arguments make this easy to get wrong, because a string cancelText would slide into noText and compile fine. So I'll check every call site carefully. The class summary should also stop saying Yes/No/Cancel goes through Windows Forms.

A test should pin down the following. ShowYesNoCancel with all three texts shows three buttons captioned with those texts, returning Yes, No and Cancel, with Yes as the default. With an empty cancelText, only Yes and No appear. The plain Show overloads still produce OK and Cancel with OK as the default. Closing the window returns Cancel in both modes.